This business-layer manager file imports many presentation-model and web-server namespaces it no longer appears to use, such as collection set schedules, the configuration wizard, custom collection sets, SQL agent jobs, application settings and server groups. That ties the business layer to web models for no reason and hides its real dependencies. The imports should list only what the file uses, including the shared BIMonitor types it relies on.

Right now the manager pulls in `CollectionSetSchedule`, `ConfigurationWizard`, `CustomCollectionSet`, `SelsaRen.Monitoring.WebServer.Models`, the BIMonitor `SqlAgentJobs` presentation model, `ApplicationSettings`, `SelsaRen.BusinessLayer.Localization` and `ServersGroups`. As far as I can tell, none of them are referenced in the file. The same cleanup is going on in the neighbouring manager, where a long run of stale presentation-model imports is coming out. The file probably does need `SelsaRen.BIMonitor.Shared.Types` for enums or types it refers to without qualification, so I add that namespace. I'm not fully qualifying every use instead, because that would just be noise.

Deleting a using should not change behaviour quietly. If something still needs one of these namespaces, the build breaks, so compiling is the real check. The cases to watch are extension methods and name clashes. If one of the dropped namespaces supplies an extension the file uses, removing it produces a compile error. Adding the BIMonitor types namespace could also make a short name ambiguous with `SelsaRen.Monitoring.Shared` types. `FrequencyType`, for example, is written fully qualified elsewhere. I need to check both before trusting the build. No new tests are needed: a clean build and the existing manager tests passing unchanged are what should hold.